The theme-loading scene ("Loading_theme") comes up as a bare placeholder object, not under the UI canvas the way the lobby and theme scenes are. So its loading screen does not take part in the canvas UI. It should be hosted under the canvas like the other UI scenes, so the screen renders properly while a theme loads.

Right now the scene registrations mix two hosting styles. "lobby" and "Theme" are built with UnderCanvas(...) before their managers are attached. "Loading_game", "Loading_theme" and "Loading_lobby" are built with Host.CreatePlaceholder(...). EnterThemeLoading is the screen that shows while a theme is being entered, and it probably needs canvas-relative layout and rendering. As a placeholder its UI has no canvas parent. The fix is to make its root through UnderCanvas("EnterThemeLoading") and keep the same object name and component. I leave the other two loading scenes as they are, because only the theme-entry screen needs this right now.

One thing still needs a look: EnterThemeLoading should not create its own canvas or assume a root-level transform, or it may now nest wrongly. A check should confirm that switching to "Loading_theme" puts an EnterThemeLoading object under the canvas, and that the lobby and theme scenes still come up the same way.